The XML loading loop in TextTable names its loop variables child1, child2 and child3, which hides what each level of the document is. Readers must work out that these are the top-level node, a row and a cell. The loop should say this itself so later edits are less error-prone.

The loader walks three levels of the parsed document. It checks the top-level nodes for one named "ns1:text" and treats each of its children as a row that becomes a TextLine. Each grandchild is a cell: a "StringID" element fills line.id, and an element whose name matches an entry in s_langName fills the matching slot in line.text. The comment above the loop already says "each of its children is one row", but the variables are still child1, child2 and child3, so the nesting has to be traced by hand. I'm renaming them to node, row and cell to match that vocabulary.

This is only a rename inside the method. The name checks, the loop over Language.TOTAL with its early break, and the ignoring of unknown element names all stay the same. No other code can see these locals, so nothing else needs to change. No new test is needed, though an existing load of a sample table should still produce identical ids and per-language text.